The axis painting code is very hard to read and maintain. The per-tick style object carries fields named e, f, g, h, i, c, wf, wg and wh. The section collection, the axis scale and the style object expose overloaded methods that are all called a or b, and the data-style step is a bare t(). Reading the grid, tick, interlace and label logic means keeping a mental decoder table, and overloads that differ only by arguments make it easy to call the wrong one. I want these members to have descriptive names so the drawing loop reads on its own. Rendering output must not change.

The painting loop in this file works through minor and then major ticks. For each pass it fills a per-pass style object of type DravoTec.WinForms.AxisPaintState. A comment in its file calls it the style, as opposed to the nested Axis.AxisPaintState, which is the layout. The loop sets the grid line, marks whether the pass is major, switches the grid off for measure-only or front/back mismatch, and forces an outside tick for LongTick. It draws interlaced bands, toggles smoothing for thin solid pens, and disposes the pen at the end. Every one of those steps goes through a one- or two-letter member, so the intent is buried.

From the style class I can map the fields. e is the pen, and f is the tick mark. g says whether the pass is major, h whether bands are interlaced, and i whether smoothing should be off. c is the interlaced colour, wf the font, wg the text renderer and wh whether the grid shows. I will rename them to pen, tickMark, isMajor, isInterlaced, noSmoothing, interlacedColor, font, textRenderer and showGrid. The two a overloads become SetGridLine, and b becomes Clone, since it only does a MemberwiseClone. On the scale, the three a overloads are a label-position calculation, a step-spacing computation and value formatting. They become CalculateAxisLabel, ComputeStepSpacing and FormatCustomValue. t() becomes ApplyDataStyles. The matching renames on IAxisScale and its implementers live elsewhere, and I still need to check every implementer.

AxisSectionCollection already has the real methods Reset, RestoreStyle and ResolveSectionStyle. The a overloads there are thin forwarders "the axis painter calls the section walk by". I could rename the forwarders instead, but that keeps two names for one operation. Calling the real methods directly and deleting the forwarders is simpler. The band-drawing code already calls ResolveSectionStyle by its real name, so this removes an inconsistency. Once every caller is updated, the partial class is left empty.

The risky part is the overloads. sections.a(false), sections.a(plAttr) and the five-argument sections.a each resolve by argument type. I have to map each call to its own target: Reset for the bool, RestoreStyle for the style object and ResolveSectionStyle for the rest. The same holds for axisScale.a, where the two double-returning overloads differ in their parameter lists. Getting one wrong would still compile only if the signatures happened to match, so I will map each by its parameter list rather than by position. The local savedWh keeps its name. Its value still comes from the old wh, which is now showGrid, and is restored after the centered tick draw.

Other users of the style fields need the same treatment: the band filler, label measurement and drawing, DrawTickMarksInBounds, the tick-line drawing, the custom-value grid label path, and the section style resolver that clones the saved state and swaps fonts. Some of these are in other files. The fields are public on an internal sealed class, so the compiler will flag any missed reference within the assembly. Reflection or serialization by field name would not be flagged, and that still needs a look.

This is meant to be a behaviour-preserving rename. A test should render a chart with major and minor grids, LongTick and Centered styles, interlaced bands, axis sections with their own font style, and 3D on and off, then compare the output with a baseline taken before the rename. The check should confirm that tick marks, band colours, smoothing toggles and label text are identical.